The request-template endpoints have almost no automated coverage. Today only the grid listing under RequestTemplates/Get is exercised. Reading a full template, its headers, attributes, sample types and info profiles is untested. So are creating a template through Submit, making a new version, finding the editable version, updating the last-scheduled date, and picking active training templates. Regressions in any of these would reach users unnoticed. I want tests that call these endpoints through the host against the known fixture data and pin down their observable results, so that behaviour stays stable as the controller evolves.

The existing test class covers request templates only through the grid endpoint. That test filters on Active, scanned elements and an expression, and expects template 61 back. The single-template controller endpoints go untested. They include GetFull with a version, GetRequestTemplatesFull, GetHeaders with an OData filter, the attribute, sample-type and info-profile lookups, and the write paths. The helpers Host.Json, Ids and Text are already used by this class, so new tests can stay short and read like the grid test.

For the read side, I want one test that walks template 60 version 1 and its parts. It checks the description "Milk release", the single attribute value "dairy", and sample type 10 with a Counter of 2 at sequence 1. It also checks info profile 80 described as "Shipping". It confirms that 61 appears in the full list and is the only header matching RequestType eq 'STAB'. Where the identifier lives in a field other than Id, such as SampleType or InfoProfile, I pass that field name to Ids rather than reshaping the responses.

The write test needs the most care about edge cases. I start from GetEmpty, set ShortDescription and RequestType, and submit it with the entity as its own original. Then I take the new Id from the first result. CreateNewVersion from version 1 must yield version 2, and GetEditableVersion must then point at 2. UpdateLastScheduled on version 2 should be visible through GetFull on version 2. I compare with StartsWith on the date, because the serialized timestamp format may carry a time or offset part. Version 1 must still report "RT-NEW", so versioning does not disturb the earlier version. I avoid hardcoding the new Id, because it depends on the store.

The training picker gets its own test. A "milk" filter returns only 60. A "stab" filter returns nothing, even though 61 is the STAB template. That pins down that 61 is not offered as an active training template, whether because of its type, its flags or what the filter matches; I should confirm which in the query. Separately, the controller file needs an alias so that JsonSerializerSettings resolves to the project's own RnD.Common.Serialization type. This is probably because another imported namespace also defines that name and would make the reference ambiguous. I still need to check that the endpoints these tests hit serialize with the intended settings.